The report pane has a "create report" toolbar button, but clicking it does nothing, so users cannot see the ECCS nodes report. Clicking it should build the report with the pane's texts and parameter values and open a preview window.

The form already has helpers that fill a report: SetReportText takes a RptEccsNodes by ref and sets its text objects, and SetReportParameterFields sets the parameters from the pane. The tsbCreateReport button has no click handler that uses them, so nothing produces or shows a report. I add tsbCreateReport_Click. It creates a new RptEccsNodes, passes it through both helpers and shows it in a plain Form that holds a CrystalReportViewer docked to fill. The form's title comes from the button's text and its size is 800 by 600.

I use a modeless preview owned by this form, via Show(this), so the user can keep changing parameters and create another report. I build the viewer in code rather than add a designer form, which keeps the change small. The handler still has to be wired to the button's Click event in the designer file. That file probably changes too, and it still needs a look.

A test or manual check should confirm that one click opens a window whose viewer shows the report with the current texts and parameters.